The hardware discovery code carries several pieces of dead weight. The device loops copy each element into a second local of type SystemManagement.DEVICE_INFO before using it. The PCI bus scans keep an indexOffset variable that only mirrors offset for a moment before it is handed to the NVMeDevice constructor. Neither adds any meaning, and both make the scan and re-scan paths harder to read. This cleanup is part of a wider tidy-up across the hardware layer. It should leave the behaviour exactly as it is today.

In both the initial lookup and the re-lookup, the code iterates `devices` with a loop variable named `device` and then immediately assigns it to a local `dev` of type SystemManagement.DEVICE_INFO. Every later reference uses `dev`. The extra local adds nothing. If DEVICE_INFO is a struct, the loop variable is already a copy, so the second copy only duplicates it. Naming the loop variable `dev` directly keeps every condition and assignment in the body textually identical. That includes the hardwareId.Contains(offeringCode) check, the locationInfomation comparison, and the Utils.findSum comparison. I prefer this to renaming the body's references to `device`, because it touches fewer lines. One thing I still need to check is that no other `dev` is already declared in those enclosing scopes. The PCI scan methods use `dev` as an int loop counter, but those are separate methods, so there should be no clash.

The two PCI scan methods declare `UInt64 indexOffset` and assign it from `offset` just before constructing NVMeDevice. Passing `offset` directly is equivalent. The comment saying the stored value is the physical config-space address still holds, because it is the same value. In the first scan the `continue` paths never reach that assignment, so removing the variable cannot change control flow. In the second scan the classCode == "010802" gate stays exactly where it is.

The same kind of cleanup runs through the sibling files: redundant `nd = this`, `tmp = value`, and `_pageSize = 4096 * 1`. Nothing here should change public behaviour, so the main check is that the project still compiles without new warnings. A test should confirm that enumeration returns the same NVMeDevice list with the same offsets and BDF as before. It should also confirm that the re-scan still matches a device by its findSum of locationInfomation.